Looking up a file's icon through the shell helper fails or returns the wrong icon when the path holds characters outside the system ANSI code page. Paths need to reach the shell intact. Callers also need a way to release the icon handles they receive, so icons stop leaking over time.

Right now `SHGetFileInfo` is imported from shell32.dll with no CharSet, so the runtime marshals `pszPath` as ANSI and binds to the ANSI form of the function. Any character the current code page cannot represent gets lost in conversion, and the shell is asked about a path that may not exist. I'll declare the import with `CharSet.Unicode` so the string goes over as UTF-16 and the wide entry point is used. I also need to update the class summary, which currently says the path is marshalled as ANSI. The SHFILEINFO struct passed alongside has to use the Unicode layout too. Its string fields must then be sized as wide characters, and `cbSizeFileInfo` has to match. I still need to check the struct's declaration.

Icons returned through SHFILEINFO are owned by the caller and must be freed. So I'm also importing `DestroyIcon` from user32.dll. The call sites probably need a follow-up to actually call it after copying the icon. A test should resolve an icon for a path containing non-ANSI characters and get a non-null handle.